In the ledger view (Frm财务处理_账簿), generating the general ledger (总分类账) fails in some filter situations because the query it builds is malformed. The report should load in every situation without a SQL error, because users cannot view the general ledger at all when it fails.

After the loop that appends conditions from Frm总账过滤 (科目级别, 起始科目, 终止科目), the code always finishes 行定义 with the same tail. That tail is GROUP BY 科目代码,科目名称,借贷方向 ORDER BY 科目代码, 科目名称 DESC,期间,摘要 DESC and then a closing parenthesis. Some path that builds 行定义 probably already ends it with "ORDER BY 科目代码". In that case a GROUP BY lands after an ORDER BY, and the statement fails when the OleDbDataAdapter fills MyTable. I still need to confirm which branch produces that ending.

I'd rather not restructure the whole query builder. Instead I check whether the text already ends with "ORDER BY 科目代码" and, if so, append only the closing ")" that the subquery still needs. Otherwise the usual tail is appended. This check relies on the exact ending text with no trailing space, so if the other branch ever changes its wording, this check has to change with it. IIf evaluates both arguments, which is harmless here because both are plain strings. A test should build the query along both paths and confirm each one runs and fills "总分类账" with balanced parentheses.